The method in TemplateLoader that deserializes raw chart template data keeps its result in a local called `obj`. That says nothing about what it holds and makes the load path harder to read. The variable should have a descriptive name, with no change in behaviour.

Today the method rewrites old type names in the raw text and deserializes the bytes into a `T` through `this.serializer.Deserialize<T>`. It throws `InvalidOperationException` with `Strings.TemplateFileDemaged` when the result is null, and otherwise returns it. The result lives in a local named `obj`. That is a generic placeholder, and it reads badly next to the comments, which talk about "a non-null template". Renaming it to `template` matches the language already used around it and makes clear what the method hands back.

This is purely a rename. I am deliberately not touching the name-rewrite chain, the try/catch, or the null check, so the thrown exception and message stay the same. No other files are changing alongside this one, so there is no other naming to keep consistent. Existing tests should still pass unchanged: valid data returns a deserialized template, and a null deserialization result throws the same `InvalidOperationException`.